The WPF APU workspace no longer builds against the current resource model. Its code still refers to labour resource types that the model no longer defines. It also calls a totals refresh for the active APU that does not exist, so the cost KPIs and the unit sale price are never recomputed. Labour resources need to land in the labour grid again everywhere the workspace sorts resources. The cost cards, cost distribution and unit sale price must update whenever the active APU changes. The sale price has to respect a frozen contract price and the project's markup method.

Today the workspace sorts each resource into RecursosMat, RecursosMo, the equipment grid or RecursosOtros by switching on r.Tipo. This happens in four places: the initial load, AddRecurso, DuplicateRecurso and RebuildGroupedCollections. Every labour branch matches ApuTipoRecurso.ManoDeObra and ApuTipoRecurso.MO. The sibling code I'm touching elsewhere in the feature (the ficha exporter's labour section and ApuRecursoVm.EsManodeObra) works with ApuTipoRecurso.ManoObra and ApuTipoRecurso.HH. That makes me think the enum was renamed and the workspace was never updated, and nothing compiles until it is.

I could add ManoDeObra and MO back to the enum as aliases. That would spread the old vocabulary into the model and hide a drift the rest of the feature has already corrected. Instead I'll change every labour case in the workspace to ApuTipoRecurso.ManoObra. I'll keep the four switches identical, because the comment above the first one says they must stay in step. One open question is HH. The exporter and EsManodeObra count it as labour. With only ManoObra in these switches, an HH row would fall through to whatever branch lists it, or into RecursosOtros. I need to look at the enum and the grids before I settle whether HH belongs in RecursosMo here too.

The second break is the totals refresh. The workspace probably calls RefreshTotals from the places where the APU or its recursos change, but the method itself is missing. I'll write it as a private method. With no currentApu, it calls ClearApu and returns, so the cards never show stale numbers. Otherwise it copies CostoMaterialUf, CostoMoUf, CostoEquipoUf, CostoScUf, HerramientasCalculadoUf, CostoDirectoUf, ImprevistosUf, PrecioUnitUf and TotalPartidaUf from currentApu into the matching observable properties. Despite the Uf suffix these are pesos, like the resources themselves, and I'll say so in the summary.

For VentaUnit, a frozen contract price takes precedence. I look up the itemizado row whose Id matches currentApu.ItemId, ignoring case. If its PrecioVentaCongeladoClp is above zero and Cantidad is above zero, the unit sale price is that value divided by Cantidad, rounded to whole pesos. Requiring Cantidad above zero avoids a divide by zero on empty partidas. Otherwise the subtotal is CostoDirecto plus GastosGeneralesMonto, and the utility percent goes through MarkupPolicy.ClampPct. When MarkupMethod equals "SobreVenta" (case-insensitive) and the percent is below 100, I divide by one minus the percent. In every other case I multiply by one plus the percent. That guard means a 100 percent margin on sale can never divide by zero; it falls back to markup on cost instead.

After that, CostDistribution.Recalculate gets material, CostoMoTotal, equipment, subcontract, transport plus tools as a single slice, the direct cost, the budget currency and ValorUfVigente. Then NotifyMoneyDisplays refreshes the formatted strings. The neighbouring exporter, autocomplete and change-order files have matching renames (HH, MatUf/MatClp/Proveedor, new dialog parameter names, a fully qualified System.IO.Path). Those need to land together or the project still won't build.

Tests should pin down four things. A ManoObra resource ends up in RecursosMo after load, add, duplicate and regroup. VentaUnit uses the frozen price divided by quantity when one exists, and ignores it when the quantity is zero. SobreVenta and markup on cost give their respective results. A SobreVenta percent at or above 100, after clamping, produces markup on cost. Finally, with no active APU, the KPIs are cleared rather than left stale.